Web service clients lose data when they edit order lines. A client that reads a line, changes its quantity and sends it back wipes the line's stored choices and display SKU, because those never reach the client. Asking for the display SKU of such a line also gives the wrong answer. Separately, a package shipped with a carrier service such as UPS Next Day Air cannot get a tracking link or a method type name through the service. Clients should be able to round-trip a line without losing anything, and carrier packages should get their links and names.

Today `OrderItems.Update` writes every column of `bvc_LineItem`, including `ExtraInformation = oi.ExtraInformation.ToXml()`, straight from the item it is handed. A SOAP client gets the line without its extra information, because the dictionary table is not serialized. When the client sends the line back, the dictionary is empty, and the update overwrites the stored XML (the color choice and `BVDISPLAYSKU`) with an empty block. `GetDisplaySKUForItem` has the same blind spot. It scans `ExtraInformationDictionary` for `BVDISPLAYSKU`, finds no rows on a line that came over the wire, and falls through to whatever it returns when no display SKU is present.

The fix I want sits where the item arrives. If a line is a stored one (`oi.ID > 0`) and its dictionary has no rows, I load the stored `ExtraInformation` for that ID and fill the dictionary from it before either function does its work. I prefer this to dropping the column from the UPDATE statement, because in-process callers that build the dictionary themselves still need `Update` to write it. It is also better than making the client send the XML, since the client has no way to carry that table. New lines with ID 0 or less are left alone. An empty or null stored value has to come back as nothing: I append `& ""` to the scalar and return early on a zero-length string.

The parsing already exists in the order loader, which reads `/ExtraInformation/Item` nodes and adds a row for each `Key`/`Value` attribute pair. I move that into a `Friend Shared ReadExtraInformation` on `OrderItems` and have the loader call it. That way the loader and the new fill-in read the XML the same way, and I don't keep a second copy of the loop.

The tracking-link problem is in the interface enum `ShippingMethodType`. It only knows the level-based rate types, so a package whose `ShippingType` is `UPSNextDayAir` has no value there when passed to `GenerateTrackingLink` or `GetShippingMethodTypeName`. I extend the enum with the FedEx, UPS and USPS services. Their numbers have to match those in `Core.Shipping.ShippingMethodType2`, so that a value read from a package goes back in unchanged. I still need to check each number against that enum, because several names are aliases sharing one value (for example `UPS1DayAir` and `UPSNextDayAir` are both 2200). I also want to confirm that serialization handles the duplicates the way clients expect.

Two SOAP tests pin this down. The first stores extra information with a `BVDISPLAYSKU` of `OSS-KITE-RED` on a line, reads the line through `OrderItems_GetByID`, and changes `Qty` to 5. It then asserts that `GetDisplaySKUForItem` returns `OSS-KITE-RED`, that `OrderItems_Update` returns true, that the quantity is stored as 5, and that the stored `ExtraInformation` still matches, with `" />"` normalized to `"/>"` before comparing. The second adds a package with `ShippingType` `UPSNextDayAir`, reads its shipping type back, and asserts that the tracking link contains `Track.aspx?Type=2&amp;Number=1ZOSS9` and that the type name contains "UPS".